Several terrain behaviours have no tests, and some may be wrong today. A comma-separated point import should replace the points of an earlier import and fill the point groups. Levelling a pad with no cut or fill slope should finish and leave the section interval unchanged. Where a section crosses a U-shaped pad twice, the areas of both spans should be added, and no temporary section lines should stay in the drawing. Road toe points should come out right for the left, right or both sides. A second cut/fill measure in the same drawing should not count the first one's regions again.

These behaviours sit in BL, and the suite already has the helpers I need: Import, GridFile, PointsFile, GroundAndBoundary, GroundAt, Records and Drawing. So I can write each case as a small fact test. I have not confirmed that every behaviour holds today. Some of these tests may fail against the current BL, and I need to look at those routines before I trust them to pass.

For the import, I seed BL.PointsList with one "OLD" point. Then I run BL.ImportPoints with a PNEZD csv file, a null groups list and a BackgroundWorker that reports progress. The descriptions afterwards must be exactly GROUND, GROUND, TREE, which proves the old point was dropped rather than kept at the front. BL.htPointsGroup["GROUND"] must hold two points, which proves the groups were built from the new file.

LevelPad with zero Cut and Fill is the case I most suspect could loop forever. A hang inside the test body would stall the whole run, so I run the call on a background thread and join it with a one-minute limit. If it does not end, the assertion fails with "LevelPad did not end", and the stuck thread does not keep the process alive. I still need to check that driving AutoCAD from a worker thread behaves in this harness. Once it ends, I check that the ground at (30, 30) is at level 9. I also check that BL.CrossectionIntervel equals the value read before the call, because the routine might probably change it when there is no slope to lay out.

The U-shaped boundary runs from 20 to 40 and has a notch between x 25 and 35 for y from 25 up to 40. Sections CS 1 to CS 4 in that band therefore cross the pad twice, once over each 5-wide arm. If only one span were measured, the totals would come out short. I check that each of those sections reports a Cut of "40.000", which only holds when both spans are added. I also check that no LWPOLYLINE is left on the CrossSections layer, so the temporary section lines are cleaned up.

For GetCut_FillToePoints I use the plane ground z = 10 + 0.2x and a road at level 12 from x 15 to 25 along y 20. The slopes are 0.5 on both sides. The right toe should round to (35, 20, 17). Instead of working out the left toe by hand, I check that the Both result equals the Left result followed by the Right result. That covers the order and the fact that nothing extra comes back.

GetCutFillArea erases the lines it is given, so before the first measure I copy the ground and formation polylines. I then measure again on the copies in the same drawing. The cut must equal the expected value from the first measure, not a larger one. That guards against the routine probably picking up the regions it left from the first measure, or adding onto the ref value it was passed.